The view models and views refer to the shared enums (`DesignMode`, `DeviceStatus`, `ExpanderState`, `UnitMeasurement`, `PowerWallStatus`) under several different member names. The device-configuration view model uses `SINGLE_VIEW_MULTIPLE_DEVICE`, `SINGLE_DEVICE_MULTIPLE_VIEW`, `UPLOADING`, `NONE` and `COLLAPSED`. Other places use `Single`, `Multi`, `SingleConfig`, `SETUP_MODE` and more. These references have to agree with the PascalCase member names, or the project won't build. Single-view versus multi-view checks, upload and download status updates, and expander defaults must keep behaving exactly as they do now.

This view model uses enum members spelled in upper case with underscores. It starts both expander states at `ExpanderState.COLLAPSED`. It branches on `DesignMode.SINGLE_VIEW_MULTIPLE_DEVICE` and `DesignMode.SINGLE_DEVICE_MULTIPLE_VIEW` in several places: the upload confirmation text, the choice between `UploadDeviceAsync` and the multi-device path, `OnSwitchDesignMessage`, the unreachable-device filtering, and the download selection. It also sends `UpdateDeviceStatusMessage` with `DeviceStatus.UPLOADING`, `DOWNLOADING` and `NONE`. Other view models and views name the same enums differently, for example `Single`, `Multiple`, `SingleConfig`, `MultipleConfig`, `SETUP_MODE`, `ALL_COLLAPSED` and `CM`. At most one of these spellings can match the enum declarations. The target is one PascalCase naming scheme, and every reference has to follow it.

The risky part is the mapping, not the typing. The two design-mode names are easy to swap because they read almost like mirror images. `SINGLE_VIEW_MULTIPLE_DEVICE` means one view spread across several devices, so it becomes `SingleView`. `SINGLE_DEVICE_MULTIPLE_VIEW` means one device hosting several views, so it becomes `MultiViews`. I check each site against its body before renaming. The `SingleView` branches read `DeviceAssociation.Values` and call `UploadDeviceAsync`. The `MultiViews` branch in `OnSwitchDesignMessage` calls `ResetMultiSelectedDeviceInfo`, and the unreachable-device check consults `multipleSelectedDeviceInfo`. That confirms the mapping. If I swapped them, it would still compile but would silently invert upload and download behaviour, so the mapping needs care.

`DeviceStatus.NONE` becomes `DeviceStatus.Ready`. This is a change of meaning, not just of casing. Every place that sends it clears an upload or download overlay. That covers the error-alert path, the `WebException` catch, the normal end of both upload loops, and the end of the download dispatcher block. So "ready" describes the state better than "none". Whatever listens for `UpdateDeviceStatusMessage` compares against the old member, so it needs a look and probably has to move to `Ready` as well. `UPLOADING` and `DOWNLOADING` become `Uploading` and `Downloading` with the same meaning. Both expander fields start as `ExpanderState.Collapsed`.

I considered adding obsolete aliases with the old names in the enums, so the old spellings keep compiling. I prefer not to. There are already many inconsistent spellings in use, and aliases would preserve that mess instead of ending it. Enum values that share a number also make debugging and serialization output ambiguous. A clean rename forces the compiler to find every stale reference.

The rename has to happen in every file that touches these enums in the same change, or the build breaks. That means the wall-design view model, the input-settings view model with `PowerWallStatus.Success` and `UnitMeasurement.Inch`, the device-config component's code-behind, and the new-design popup. Any XAML that names enum members, through converters or `x:Static`, still needs a look, because the compiler will not always catch those. The same goes for persisted design files. If `DesignMode` or `DeviceStatus` values are stored by name rather than by number, existing saved designs may no longer load and would need a migration.

For tests, I want to pin down three things. First, a single-view design takes the single-device upload path and a multi-view design takes the multi-device path. Second, every upload or download exit sends `DeviceStatus.Ready`, including the failure and `WebException` paths. Third, the expanders start collapsed. A round-trip test that saves a design and reloads it would catch any naming mismatch in serialization.